The password entered at the login prompt is currently written to the registry exactly as typed, so anyone who opens the registry can read it. I want the stored value to be something the password cannot be read back from, while login keeps working as before. Users who already saved a password with the current version must still be able to log in without resetting it, and their stored value should move to the new form the next time they log in successfully.

Right now the setup path writes `Inpu.Password` straight into the registry with `Ragister.SetValue("PassWord", ...)`. The check path reads that value back into `passWord` and compares it to what was typed using `string.Compare(...) == 0`. Both sides work with the same plain string, so nothing stops the password from being read back out. To fix this I need to change what gets stored, and the check has to follow.

My plan is to store a salted PBKDF2 derivation instead of a bare hash. I'll use `Rfc2898DeriveBytes` with SHA256, 100000 iterations, a 16-byte random salt from `RandomNumberGenerator` and a 32-byte output. The stored string is a `PBKDF2:` prefix, then the Base64 salt, a colon, and the Base64 hash. Base64 never contains a colon, so splitting on ':' is unambiguous. The salt goes into the string because verifying needs it. An overload of `HashPassword` takes an explicit salt, so verifying just re-derives the hash with the stored salt and compares the whole string. The `Rfc2898DeriveBytes` constructor that takes a `HashAlgorithmName` probably needs a newer framework target, so I need to check the project supports it.

Existing installs hold plain values. `PasswordMatches` treats any stored value without the prefix as a legacy plain password and compares it directly. After a successful match against such a value, the login path rewrites it as a hash, so it migrates without the user doing anything. A stored value with the prefix but in a bad shape would make `Convert.FromBase64String` or the `parts[1]` index throw. That probably lands in the existing catch that logs the exception, which is worth confirming. Tests should pin down these cases:
- Saving the same password twice produces different stored strings, because the salt differs, and both verify.
- A wrong password fails.
- A plain stored value still verifies and gets replaced by a prefixed value.
- A wrong password against a plain value leaves that value untouched.